When one of the Dratalin.HMI meter controls is given a one-dimensional array as its value, the displayed number is often wrong. An element that cannot be converted stops the summing, yet the total is still divided by the full length, so {10, "x", 30} shows 10/3. An empty array divides by zero. The average also skips the MinValue..MaxValue clamp that a single value gets. Bad or empty arrays should leave the current value alone, and a valid average should be clamped like a single value. Separately, the painting code leaks GDI brushes and pens on every repaint, and that should stop.

In the value setter, an array of rank 1 is averaged by converting each element to double and adding it to doubleSum. If a conversion throws, the catch does `break`, and then `m_value=doubleSum/j` still runs with j as the full length. So a partial sum is divided by the full count. Nothing guards against an empty array, so 0/0 yields NaN, and the result is never clamped to m_scale's range, unlike the single-value branch. The sibling controls have the same block with differently worded comments, so I want them to behave the same way.

The fix for the array case has three parts. First, require `a.Length>0` next to the rank check. An empty array then falls through and m_value is left unchanged. Second, change the catch from `break` to `return`. An unconvertible element then exits the setter before m_value is assigned, which means the array is simply ignored. I prefer that to averaging only the good elements, because a silently re-weighted mean is misleading on an HMI display. Returning also skips whatever the setter does after the assignment, which probably includes refreshing the display. Since nothing changed, that is fine, but I should check that no required state update lives after this block. Third, wrap the average in Math.Min/Math.Max against m_scale.MinValue and MaxValue, cast to double, so it matches the single-value path. The comments need rewriting to describe the new behaviour.

The paint code reassigns `brush` and `pen` to new SolidBrush/Pen objects several times without disposing the old ones: for the border colour, again for the Fixed3D shadow colour, and in the catch fallback to BackColor. The bar outline and ellipse drawing do the same with `pen`. Each reassignment leaks a GDI handle until finalization, and paint runs often. So I dispose the previous object before each reassignment. Wrapping everything in using blocks would be tidier, but the variables are deliberately reused across branches, so a dispose-before-reassign keeps the structure intact. One thing to check is the catch block: brush must be non-null there. If the exception could come before brush is first assigned, the Dispose would throw, so I need to confirm where brush is created.

Tests should cover several cases. {10, 20, 30} should give 20. {10, "x", 30} should leave a previously set value unchanged. An empty array should leave the value unchanged and not become NaN. An array whose mean exceeds MaxValue should be clamped to MaxValue, and likewise for MinValue. A repaint stress test that checks the GDI handle count stays flat would cover the leak fix.